The InRoads reader has no tests for two cases that are easy to break. A utilities table that holds only an ID column, with no elevation point, should still be read, and the utility should keep its name. A pipe drawn as a clockwise arc should produce geometry that runs from its start point to its end point along the correct side of the circle. Both need regression coverage.

Only the test class changes, so I am pinning behaviour that InRoadsUtilities and InRoadsPipe should already have. For the utility case I build a throwaway database with the same DaoDatabase, CreateDatabase and mdb setup the other tests use. It gets a Utilities table with a single ID text column and one row, "U-1". I collect its field set through the existing FieldSet helper, hand the recordset and fields to SetCurrentRecordset, and assert two things: Initialize returns true, and Name comes back as "U-1". That confirms that missing elevation columns are treated as optional rather than making initialization fail. I want the smallest possible table so that any column the reader quietly depends on shows up as a failure.

For the arc I choose numbers I can check by hand. The start is (0,10), the end is (10,0), the radius is 10 and Delta is -90, which puts the centre at the origin and makes a clockwise quarter circle. GetArcGeometry should return four points. The two interior points should sit at 60 and 30 degrees, which is (5, √75) and then (√75, 5), compared to six decimal places. Checking that order, and not just the point count, catches the arc being swept the wrong way or flipped to the other side of the chord when Delta is negative.